Several PDF test classes each carry their own hand-written one-page PDF builder that writes the catalog, page tree, page, content stream, extra objects, cross-reference table and trailer. The redaction tests, the image-decoding tests and an image-extraction test each repeat this, and they disagree on details such as the header version (1.4 in some, 1.5 in others). I want a single shared way for any test to build a one-page PDF with its own media box, content, resources and extra objects, including binary stream objects, so each test stays short and all of them build files the same way.

Today the redaction test class has a private OnePage that assembles string bodies and writes offsets with a StringBuilder, and encodes the result as Latin-1. The image tests instead build byte arrays with ASCII headers around raw stream data and write them to a MemoryStream. Another test has an ImagePdf helper that does much the same. They duplicate the xref arithmetic, and they differ in small ways, for example the version written in the header.

I'll move the string-based OnePage into the shared TestPdf class and make it internal, writing a %PDF-1.5 header. I'll also move Latin1 there. Building everything as one string is simpler than joining byte arrays. It works because Latin-1 maps every byte 0–255 to one character and back. That means each StringBuilder length is also a byte offset, and a binary stream survives the round trip. For that reason I'll add a Stream helper that takes dictionary entries and raw bytes, puts /Length from the byte count, and decodes the data through Latin1 so OnePage can take it as an object body. Using ASCII here would mangle high bytes such as 0xff in image data, so it has to be Latin-1.

Callers then change. The redaction tests call TestPdf.OnePage. BuildPdf in the image tests becomes TestPdf.Stream for the image plus an optional second stream, passed to OnePage, so the image stays object 5 and the other stream object 6. ImageIsSavedInItsNativeData builds its PDF inline. The unused usings and helpers go away. The existing tests are the check: the decoded pixels, native image data and ghostscript output should match what the old builders produced. A 4x2 RGB image with bytes up to 230 exercises the non-ASCII path.